Editing a post through the MetaWeblog API misbehaves in two ways. When a client sends no categories, the edit can fail. The edited description is also saved with the site's absolute links still in it, whereas new posts have them made relative. Edits should succeed either way and save content with links normalised the same way.

In the edit-post path, the code checks only that `post.categories` is not null before reading `post.categories[0]`. A client can send an empty array, and then indexing it throws. I'll also require `Length > 0`, so an empty list is handled like a missing one and the blog keeps its current category. The description is written straight into `blog.content`, and `RemovePath` is skipped. That helper rewrites `src` attributes that start with `siteUrl` followed by "skins" so they start with "/skins", and strips the site prefix from `actionUrl` links. I'll run the edit content through it as well, so edited posts are stored like the other path that already uses it.

Inside `RemovePath`, the `siteUrl + actionUrl` replacement probably never matches when `siteUrl` ends in a slash and `actionUrl` starts with one, because the joined string gets a doubled slash. Trimming the trailing slash fixes that without touching `actionUrl`. The `src` replacement keeps its own format, which expects `siteUrl` to end with the separator. Tests should cover an edit with an empty categories array, and an edit whose description contains absolute links, with `siteUrl` both with and without a trailing slash.